Test helpers can only click a cell in the tender project list's grid, using hard-wired field names. The new tender file view tests need to click rows in other DevExpress grids the same way a user would. That mouse-click simulation should be usable on any grid, row and column, and the project list's enter click should keep working as it does today.

Right now ClickEnter pulls gridControl1 and gridView2 out of ucTenderProject by reflection. It finds the row index for the bid section, gets the cell rectangle from GridView's non-public CellBounds using bgcSelect, and then calls OnMouseDown and OnMouseClick at the cell's centre. Everything after the row lookup has nothing to do with the project list, so I'll move it into a public ClickCell(grid, row, column). ClickEnter then just resolves its three arguments and delegates.

The helper has to stop depending on the named view field. I'll call CellBounds on grid.MainView instead of gridView2. For the project list this probably resolves to the same view, but that is worth confirming. It also assumes the main view is a GridView, which callers should keep in mind. The existing enter tests should behave exactly as before, and that is the regression to pin down. The new grid-clicking tests then exercise ClickCell on other grids.